The mob constructors (Flyer, Ant, Spitter, GeoGuy and the rest) load animations by handing a path prefix plus bare names to a helper that joins them. The full asset paths never appear in the code, so nobody can search for them or see which ones a mob needs. Each mob should state every animation path in full.

Right now each mob constructor calls AddAnimationSet with a folder-and-file prefix such as "Animations/Mobs/Flyer/flyer_" and a list of state names. The helper probably joins the prefix and each name and loads the result. So a search for "flyer_attack" finds nothing, and a wrong name only shows up at runtime. I'll switch every mob to one explicit call per state: AddAnimation(name, ContentHandler.GetAnimation(fullPath)). Flyer gets four such calls, for idle, walk, attack and die. I considered making the helper smarter, but that keeps the paths hidden. The explicit form costs a few lines per mob and puts every path in plain text.

The state names and their order stay the same, and StartAnimation("idle") and PlayPersistentAnimation still follow. Every mob has to change together, and AddAnimationSet's other callers still need a look before it can go. A test should check that each mob ends up with the same keys as before and that each path loads.